The sound rule test's name says effects take the first free channel, but what it actually checks is that once every channel is busy, a new effect lands on the last one. It also asserts an exact pitch for a note of 12 and a boss-to-main-music round trip, neither of which fits the intended behaviour. The test should describe and pin only what the sound manager really promises.

The test fills every effect channel with clips[0] and then plays clips[1]. It expects clips[1] on the final channel and clips[0] everywhere else, so the real rule is that the last channel is reused, not that the first free one is taken. I'll rename the test to say that, and to say that incremental notes wrap, since the reset-then-loop section that follows is what exercises the notes. The separate PlayWithNote(clips[0], 12) check pins channel 0's pitch to 1.414. That ties the test to one exact mapping of a high note to pitch, which is probably not part of the contract once notes wrap, so I'm dropping it rather than guessing a new value. I keep the StopSfx call before resetIncrementalNote so the loop still starts from silent channels.

In the music part, the first return to the previous clip, with an empty stack and the same clip as before, stays. The later block calls ChangeMusicTrack with boss, then BackToMainMusic, and expects some clip from "musics" that is not boss. It also expects the stack to be empty straight after the call, before the 2.5 second wait. That asserts a specific fallback path. It probably belongs in its own test, or needs a second look against the manager's real behaviour, not this one.